The Excel-to-text conversion names its variables confusingly. The worksheet-level variables are called firstCell and lastCell even though they hold rows, and the per-row cell variables carry a stray triple-l spelling. The names should describe what they hold, so the loop is easier to read and maintain, with no change in behaviour.

The method opens the workbook with XLWorkbook and takes the first worksheet. It gets FirstRowUsed and LastRowUsed and stores them as firstCell and lastCell, then builds the row range from their RowNumber values. Inside the loop over rows it calls FirstCellUsed and LastCellUsed on each row, stores the results as firstCelll and lastCelll, breaks out when the first cell is null, and takes the cells between the two column numbers before writing through AsciiFileWriter. The logic works. The problem is the naming: "cell" is used for rows, and the triple-l spellings look like typos, added only because the good names were already taken in the outer scope.

I rename the outer pair to firstRow and lastRow. That frees firstCell and lastCell for the per-row values, so the typo names go away. This is a pure rename. The break on a null first cell, the column bounds, and the output file stay exactly as they are. No test needs new assertions. An existing conversion of a sample sheet should give the same input.txt.